When a wall element's section has no thickness object at all, the model checker crashes instead of reporting a missing value. This happens with no thickness on a solid section, no diameter on a secant section, or no lagging thickness on a lagging section. Tiebacks with no bond length or horizontal spacing crash the same way. The checker should report each of these as a MissingValue issue, so users get a clear diagnostic instead of a failure.

Right now the checker first adds a MissingValue issue for each of these fields. The tieback bond length and horizontal spacing checks are written that way, and the section checks probably follow the same pattern. After that it runs a follow-up check such as `wallElement.Section.ConcreteThickness.Value != null` or `tieback.BondLength.Value != null` before looking for zero. The follow-up dereferences the size object directly. When the object is null rather than holding a null value, it throws a NullReferenceException, so the user never sees the issue that was just recorded. The fix is to use `?.Value` in those guards for ConcreteThickness, both ConcreteDiameter checks, LaggingThickness, BondLength and HorizontalSpacing. The zero checks inside the guards keep their current behaviour.

I'd rather do this than change the model so these properties are never null. Sections and tiebacks can be built with the object unset, and the checker should cope with whatever it is given. I also want to check whether the earlier missing-value conditions themselves handle a null object. Those lines still need a look, because the test depends on them flagging it. The test should build one section with a solid element without thickness, a secant element without diameter, a lagging element without thickness, and a tieback with neither bond length nor spacing. For each of the five fields it should assert exactly one issue, with category MissingValue. That pins down both that nothing throws and that nothing is reported twice.